The template-picker form's code is hard to follow because several names say the wrong thing. A list of series is named as if it held favourite ids, a flag name is misspelled, the resize handler carries another form's name, layout gaps are called width and height, and a few casts and temporaries do nothing. Anyone changing the form can easily misread it. I want the form's code to read clearly and name things for what they are, while keeping exactly the same behaviour: menus, favourites refresh, preview and template layout must work as they do today.

The form mixes up meanings in its names. In InitPanelAllTypes, the result of catalogService.getChildElements(nodeId) is stored in _favoriteIds, yet it holds the series rows under the node. It drives the scroll-bar reservation check, the edit/delete menu entries and the loop that builds each series row. In Type_Click the list that is either the user's favourites or a series' children is named _favoriteElements, even on the non-favourite branch. The flag that makes Back_Click rebuild the favourites view is spelled needRefressFavorite. The Resize handler is called NewReportForm_Resize on a form named TemplatesForm.

The fix is to rename each of these to match its contents. I'll use seriesElements in InitPanelAllTypes and a neutral elements in Type_Click, because that list serves both branches. The flag becomes needRefreshFavorite and the handler becomes TemplatesForm_Resize. The handler is wired in InitializeComponent, so the subscription must change along with the method name. I'd rather rename in place than pull pieces into new helpers. The goal is readability with no change in behaviour, and extracting methods would widen the change beyond that.

ResizeTemplates has the same problem on a smaller scale. The locals width and height are really the horizontal and vertical gaps between templates, not sizes, so I'll call them horizontalGap and verticalGap. On wrap the code sets x = 26, repeating the value of left. Using left there keeps the result identical and stops the two from drifting apart. The mouse-move handler names the hovered panel temp. I'll call it template, matching the other handlers.

There are some no-op forms to remove. new ContextMenuStrip() as ContextMenuStrip needs no cast. (MouseEventArgs)e as MouseEventArgs turns into e as MouseEventArgs. The enclosing condition already dereferences (e as MouseEventArgs).Button, so a non-mouse e fails there in either form. The empty { } initializer on the TemplatePanel constructor goes. The temp byte array in the preview can be inlined into the MemoryStream constructor. The existing comment about keeping the stream open stays true. The one cast that needs care is ActiveWorkbook as _Workbook before ActiveChart. Dropping it only compiles if the type ActiveWorkbook returns exposes ActiveChart directly, so I need to confirm that in the add-in class first.

Then the edge cases. needRefreshFavorite and the handler are private, but this is a form and may be a partial class. I'll search the project for the old names, including any designer part and any reflection or string-based event binding, before renaming. The scroll-bar condition and the admin-only menus depend on the series count, and the rename keeps them on the same expression. The favourites row still has to be added first, because Back_Click reselects panelType.Controls[0], and I'm not reordering that.

A test or manual check should confirm that nothing visible changes. With the 382 px panel height, six series should leave no scroll-bar gap and seven should reserve one. For an admin user the edit and delete series entries should appear only when series exist. Templates should wrap back to the left margin with 15 px gaps, as before. Toggling a favourite inside the favourites view and then going back should still rebuild that view once and clear the flag. Resizing the form should still re-layout the templates through the renamed handler.